The integration tests for jobs 1 and 4 create real user accounts and change the operate-level settings on the shared store, and they do not fully clean up afterwards. The Job 1 test never deletes the account it adds, and the Job 4 test overwrites the settings for level 3. Those two user-account tests should come out of this suite, together with anything that only they use. The remaining job tests (logs, system settings, registry, the unauthenticated client check) should run without depending on or disturbing user and level data, and should still pass on repeated runs.

Today the class has two user-management tests. UserAuthentication adds "auth-user" through the private AddUser helper and checks that User().UserAuthentication returns 0 for the right password and non-zero for a wrong one. UserAddListPasswordDelete writes a LevelSettingModel with category "LIVE" into level 3 via LevelSetting().UpdateLevelSetting, reads it back, adds "level-user", and checks the user through UserSetting.GetUserList2. It then changes the password with UpdatePassword, authenticates, deletes the user with DeleteUserInfo, and confirms the user is gone and can no longer log on. AddUser asserts that AddUserInfo returns 0, and nothing else in the class uses it.

The trouble is state. "auth-user" is never deleted, so on a second run against the same store AddUserInfo probably no longer returns 0 and the test fails inside the helper. The Job 4 test replaces whatever level 3 held before and never restores it. If its middle assertions fail, "level-user" is left behind as well. This makes the suite unreliable to rerun and couples it to user and level data that the other jobs do not need.

One option is to keep the tests and add cleanup: delete "auth-user", snapshot and restore level 3, and wrap everything in try/finally. That adds a lot of setup for coverage that is not what this suite is for. The other jobs exercise logs, system info, registry values and remote client refusal. So I am taking the simpler path: I remove both tests and the AddUser helper together, so no unused private method is left. The job numbering will have gaps, but the remaining summaries still describe their own tests, so I leave them as they are. I also need to check whether the usings for Collection, Dictionary, LevelSettingModel, UserSettingDataModel, UserSetting, User or LevelSetting are still needed by other tests. If they are not, the compiler may warn about unused imports, and those should probably be trimmed.

For verification, the class should build with no dangling references to AddUser. The remaining facts should pass twice in a row against the same store, and the registry, log, system-setting and Job 6 remote-refusal checks should behave as before. Nothing in the remaining tests should create users or write level settings, so their results should not depend on prior user data.